Zooming the time-series graph with the mouse needs to behave predictably and stay that way. A left-button drag across the plot should zoom the X axis to exactly the dates the drag covered. View > Zoom Previous should then bring back the full original span. Turning the mouse wheel over the plot should zoom in part of the way, not collapse the range or leave it unchanged. None of this should pop up an error message. Today nothing pins this behaviour down, so a change to the graph form's zoom handling could quietly break it. Users depend on these gestures to inspect date ranges.

The graph form wraps a ZedGraphControl reached through `ActiveGraphTab.Zed`. Its zoom behaviour comes from how the form configures that control and responds to its events. I still need to check that configuration in frmGraph: whether horizontal drag-zoom is enabled, whether zoom states are saved so `mnuViewZoomPrev` can undo them, and whether wheel zoom is on. If any of these is missing or wrong, the test will show it and the form must change with it. I want a test that drives the real mouse handlers rather than setting the scale directly, because the bug class I care about lives in the event path.

The events need to reach the control without a real window or a real input device. So I call the protected `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnMouseWheel` on `Control` through reflection, with hand-built `MouseEventArgs`. To get pixel positions I turn dates into screen points with `Pane.GeneralTransform` in `AxisXYScale` coordinates, pinned at the Y axis minimum. From there I offset upward: 10 pixels for the press and 200 for the move and release, so the points fall inside the chart rectangle rather than on the axis. The drag uses noon on 3 January and noon on 6 January. `Point.Round` adds sub-pixel error, so I compare the resulting scale min and max after rounding to one decimal place. At that precision the noon half-days still match the exact XLDate values.

The test then pins four things. The drag lands on those dates. Zoom Previous restores the original span, compared to six digits. One wheel notch of 120 over 5 January narrows the span to somewhere between 1 and the full span minus 1, which rules out both "no zoom" and a degenerate range. Finally, `UI.Messages` stays empty, so no error dialog appears anywhere along the way.